In the character profile voice list, when a playing voice's cell scrolls off screen and is recycled, then scrolls back, the playing icon returns but the view no longer tracks that cell as the selected one. Stopping or switching voices then leaves a stale playing icon. The rebound cell should be tracked again.

When a cell is bound, the view calls SetData and then restores the play-state icon by comparing mVoiceData.voiceId with playVoiceId, because recycled cells keep no state of their own. That fixes the icon, but selView, which probably is how the view finds the active cell to reset its icon when playback stops or another voice starts, still points at whatever cell object last held that voice. After recycling, that object may now show a different voice, or the correct cell may be one selView does not point to. So the icon gets turned off on the wrong cell.

I compute the match once into a local, pass it to ChangePlayStateIcon, and set selView to this cell when it matches. I am not clearing selView on a mismatch, because that would drop the real selection whenever some unrelated cell is bound. I still need to check that the stop and switch handlers use selView, and that they cope with a selView whose data has changed. A test should play a voice, scroll it away and back, then stop or switch. It should confirm that only the correct cell's icon changes.